The method on UsersM that returns the current user's permissions is called GCUGP, which says nothing about what it does. Every permission check in the views has to decode it. It should be renamed so the purpose reads plainly at each call site, with no change in behaviour.

Right now every permission gate in the views calls new UsersM().GCUGP() and then reads a flag such as AddPermissionForBrand, EditPermissionForBrand or DeletePermissionForBrand. The abbreviation is unclear, and these calls sit inside the brand add, edit and multi-delete handlers, the menu tiles and the drawer buttons. A reader has to open UsersM to learn what it returns. I'm renaming it to GetCurrentUserPermissions. I'm not adding a wrapper and keeping the old name, because a rename keeps one name everywhere and leaves the compiler to catch every caller.

The rename has to reach every file that calls GCUGP. That includes the brand view here, the cloud, FBR, premises and POS sale views, and the main window. The method definition in UsersM has to change too. Anything else that refers to the old name still needs a search, since a missed caller breaks the build. Behaviour stays identical, because each call still builds a new UsersM and reads the same flags. A build plus a quick check that the gated buttons still allow or deny access is enough.